The weapon controllers pick their ammo slot with bare numbers: 0 for the cannon, 1 for machine guns, 2 for lasers, 3 for missiles. Each call to AmmoLeft or UpdateAmmo should name its weapon type instead, so a reader sees which pool is meant and a wrong slot is easy to catch.

Every weapon controller calls Game.Manager.AmmoLeft and UpdateAmmo with a literal index. In MultipleMissile, StartFire, the end of the salvo coroutine and Update all pass 3. The missile launchers also pass 3, the machine guns 1, the lasers 2 and the cannon 0. Nothing ties those numbers to a weapon. A copy-pasted controller could drain the wrong pool, and the only way to notice would be to run the game. The WeaponType enum already has Cannon, MachineGun, Laser and Missile, so I cast those members at each call site. I am not changing the AmmoLeft and UpdateAmmo signatures, because that would reach into Game.Manager and whatever else uses them.

The casts only stay equal to the old literals if Cannon=0, MachineGun=1, Laser=2 and Missile=3. I still need to check the enum declaration for explicit values or reordering. Behaviour should not change. MultipleMissile still charges one missile per salvo after it ends, and overlapping salvos stay as they were. A test should assert that each enum member casts to the expected index, and that firing a missile drops the missile count by exactly one.